The table export for the fitted chart reads correctly but its code is hard to follow. The array that holds the points of the residuals series is named `fittedPoints`, and the list that builds each output row is named `list`. Someone reading it would think fitted values land in the "Residual" column and would be tempted to "fix" a column order that is in fact right. I want the names in this export, and in the other table exports, to say what they hold. The exported output must stay exactly the same, column for column.

The method takes the points of `PrimarySeries`, `SecondarySeries` and `ResidualsSeries`, plus the parameters from `GetParameters`. It builds a list of string arrays. The first row is `Identification`. The header row holds the X axis title, the two series names, "Residual" and "Fitted", and adds "Parameters" when there are any. For each index up to the largest of the data, secondary and parameter counts, it writes:
- X and Y of the data point;
- the secondary Y;
- the residual series Y;
- data Y minus that residual;
- name, value and unit of the parameter, when one exists.

The confusion comes from the names alone. The residual values are held in `fittedPoints`, so the line that writes the "Residual" cell seems to write a fitted value. The next cell, data minus residual, seems to be a residual when it is really the fit. The arithmetic and column order agree with the headers, so swapping the columns or changing the subtraction would break a correct export. The right fix is to rename the array to `residualPoints`. The throwaway `list` also serves as both the header builder and the per-row builder, so I rename it `row`. That matches the `row` used in the export that collects `otherParametersControls`, and the `captions`-to-`row` rename in the facies table export, so the exports read alike.

I keep every condition as it is. `hasDataPoint` still needs both `i < dataPoints.Length` and `i < residualPoints.Length`. The loop bound still ignores the residual count. Where the data is longer than the residuals, the first two cells are blank even though a data point exists. Whether that is right is a separate question and not part of this rename. The header row still adds one "Parameters" caption while each data row adds three parameter cells. I leave that as it is too. Clearing and reusing the same list between rows is safe because `ToArray` copies before each `Clear`.

The other files get the same treatment:
- `container`/`captions` become `table`/`row` in `FaciesForm`.
- `nodes` becomes `nameParts` in `GetParameter`.
- `modParamData` becomes `otherParametersControls`.
- The `Data` and `Series` aliases are dropped, so `SetDistribution` takes `DataPoint[]`.

Any other references to those aliases probably need a look, so the build still resolves them.

A test should fill the three series and some parameters with different lengths, then compare the exported table before and after. It should pin down:
- the header captions and their order;
- blank cells where a series is shorter;
- the "Residual" cell equals the residual series value;
- the "Fitted" cell equals data Y minus that value, formatted with the current culture.